The sound test only checks that the right cues start playing. It never checks that the audio engine, updated each frame, drops cues once they finish, so a leak of finished cues could pass unnoticed. Cues held down for a query should also be released afterwards.

Right now the Cues helper holds the given keys for a frame, reaches into Musica's soundBank and its _audioengine, and returns the names from ActiveCues, keeping only those where IsPlaying is true. Because of that filter, a cue that has finished but still sits in ActiveCues is invisible to the test. So even if the engine never pruned finished cues, an Assert.Empty after some frames would pass. To make the check meaningful I drop the IsPlaying filter and report everything in ActiveCues. The existing Contains assertions still hold, since freshly started cues are in the list either way.

Holding keys and then leaving them down could bleed into later frames. That matters once I advance 40 frames with Play.Frames, so the helper now releases the keys with an empty Play.Hold after reading. The no-key call skips both hold and release. The test then advances frames after the SoundBox(1) check and asserts the engine's list is empty. I'm assuming 40 frames is longer than these short cues last. That probably needs confirming against the cue lengths.